Players cannot turn off controller rumble from inside the game. The "allow vibration" preference exists and stops rumbling, but no menu entry reaches it. Players who find rumble unpleasant need an on/off toggle in the input options, and the choice must be saved.

Today the rumble test builds a hero with the `Dungeon()` helper and writes `Hero0_AllowVibration` straight into PlayerPrefs. That only proves the vibrator respects the preference. It does not prove a player can change it. The input options category in MassiveGui offers toggles such as automatic controller selection, but none for vibration. I am adding an item with the `AllowVibration` action to `inputOptionsCat`, built the same way as its neighbours. The video category gets the same treatment for the fps counter and cursor lock, which lets MenuTests drop its hand-injected items.

I want the test to walk the real menu path rather than call the toggle handler directly. To do that I build the hero with `MenuTests.Reveal(Rig.BuildDungeon())`, and `Reveal` and `Confirm` in MenuTests need to become internal. The test finds the vibration item in `inputOptionsCat` by its action and confirms it. It then presses Escape three times and runs 0.4 seconds, probably enough to close the menu fully so later frames behave normally. The test should pin down two things. First, one confirm from the default state leaves the pref at 0. Second, a new `AddVibration` afterwards leaves both motors at zero.